Pins for ventilators and ERV kits do not snap to the 200-unit grid when they are dropped or pasted. They land near 100 for normal coordinates instead of the centre of the cell they were placed in. The floor-offset position worked out for fan vibration-proof bases, ERV kits, IGBTs and the related ventilator case is wrong in the same way. The code comments already describe the intended result: X 1234 becomes 1300 on the 200-unit grid, and X -1234 maps to the -1150 cell centre on the 100-unit grid. Placed equipment should end up on those cell centres.

The snapping code in SPGDSSdoWrapper is meant to compute "coordinate integer-divided by the cell size, times the cell size, plus half a cell." The comments beside it state this plainly: 1234 \ 200 * 200 + 100 = 1300, and -1234 on the 100 grid gives -1150. The source expression is written without parentheses, as CLng(x) \ 200L * 200L + 100L. In VB.NET, integer division \ binds more loosely than *, so the multiplication runs first. The code actually computes x \ 40000 + 100. For 1234 that is 0 + 100 = 100, not 1300. Any coordinate with magnitude under 40000 collapses onto 100, so ventilators and ERV kits all pile up at the same spot instead of snapping to their own cells.

The yukaPos calculation has the same fault on the 100-unit grid. It evaluates x \ 10000 + 50, so the offset item.Pin.X minus that value is nearly the raw coordinate rather than the pin's offset from its cell centre. The fault occurs in every place shown: both yukaPos branches (the conditional one and the FanVibrationProofBase/ERVKit/IGBT case), the ventilator and ERVKit pin snaps in the placement handler, and the copied-ventilator snap in the paste/undo path.

The fix is to put parentheses around the integer division so it runs before the multiplication: (CLng(x) \ 200L) * 200L + 100L, and the matching 100L form for yukaPos. That matches the comments exactly and keeps CLng and \ as they are. CLng still rounds .5 to even, and \ still truncates toward zero, so -50 on the 200 grid becomes 0 * 200 + 100 = 100, and -1234 on the 100 grid gives -12 * 100 + 50 = -1150. I am keeping that toward-zero behaviour rather than switching to a floor-based snap. The comments describe it as intended, and changing how negatives snap would move existing layouts. I also considered writing a shared snap helper. That would touch more call sites than needed for a precedence fix, so adding the parentheses is the smallest correct change. The same unparenthesised pattern may appear elsewhere in the project, in other wrappers or in code that computes cell positions, and I still need to search for it.

Saved documents created while this bug existed probably hold pins near 100 or yuka offsets based on the wrong cell centre. Correcting the arithmetic changes new placements only, and it will not move those stored shapes. Whether old data needs repair still needs a look. The undo/redo branch of the paste path reuses the same snap, so redoing a paste will now also land on the corrected cell.

A test should check the snap arithmetic directly. It should confirm that 1234 maps to 1300 and -50 maps to 100 on the 200 grid, that -1234 gives the -1150 centre on the 100 grid, and that the yukaPos offset is the pin minus that centre. One case should sit exactly on a boundary, such as 200 or -200. Another should use a .5 coordinate, to pin down CLng's round-to-even behaviour ahead of the division.